The floor-building code in this manager uses vague local variable names that make it hard to read. Spawned fog transforms are held in a one-letter variable `f`, in two places. The `Ground` component fetched off a floor object is called `self`, which in C# suggests the current instance rather than another object's component. Please rename these locals to say what they hold, so later readers don't have to work out their meaning. Behaviour must stay exactly the same.

The method spawns fog in two places. Each time it calls `PoolManager.Pools["Particles"].Spawn` with the `Fog_Adjusted` prefab, places the result under `fogHolder` at `parYPos`, and resets its local rotation. Both times the returned `Transform` goes into `f`. Further down, when `perFloorEventIDArray` has a non-empty entry for index `j`, the code fetches the `Ground` component from `ground` into a local named `self`, enables it and calls `SetEventID`. None of this is broken. The names are just poor. `f` says nothing, and `self` reads as if it pointed to the manager itself, when it is really the component on the floor object.

I'll rename `f` to `fog` in both fog blocks and `self` to `groundComponent`. I prefer `groundComponent` to plain `Ground` or `groundScript`. It can't be confused with the existing `ground` variable or with the `Ground` type, and it says plainly that this is the component and not the GameObject. I'm not pulling the repeated fog-spawn code into a helper, even though the duplication invites it. That would be a structural change, and this task is only about naming.

These are all block-scoped locals. I still need to check that `fog` and `groundComponent` don't clash with any field or outer local of the same name in those scopes, since a clash would either fail to compile or silently shadow a member. Nothing outside the method should be affected. There is no new behaviour to test. It's enough that the project compiles and that fog placement and floor event IDs behave the same in play mode, including the existing "Fog created between floor" log message.